Several upload and delete behaviours in the Azure helpers are wrong. Each upload reports "Complete" twice. An upload's slot seems not to be released when it ends, so one instance cannot run more than its 50 uploads in turn. Cancelling an upload by the Id its status event supplied should report "Cancelled" and leave no blob, but that is not guaranteed today. Deleting a blob folder that has already emptied must not touch its container. Status consumers and long-running sessions depend on all of this being correct.

The current test for AzureOperations1 uploads a.txt once and waits until "Complete 5" has arrived exactly twice. That bakes a double completion report into the contract. Anything that counts finished transfers from UploadStatus would count each upload twice. I want one Complete per upload, raised when the blob is committed. I also suspect the slot bookkeeping: if a slot is only released on some paths, or never, the instance stalls after its 50 slots. A single upload would never reveal that.

So the test should run 51 uploads one after another. After each it waits for the Complete count to reach i, which proves each finished slot is reused. It then checks that the container still lists only "CloudBlockBlob:a.txt". For cancellation, a second UploadStatus handler calls CancelUpload with the event's id as soon as b.bin reports "In Progress". The test waits for "Cancelled 0", sleeps briefly to catch any late event, and asserts that Complete still totals exactly 51 and that no b.bin blob exists. The likely weak spots are a cancel that races the commit, and a status raised from both a finally block and the success path. The implementation should make Cancelled and Complete mutually exclusive, and the slot must be freed on either outcome.

On the delete side, DeleteItem on a CloudBlobDirectory probably resolves the path to a prefix. With nothing left under "tree", a careless resolution could fall through to the container itself. The test deletes the already-empty "tree" folder and then asserts that the container is still listed. Empty folders must delete nothing.